When a graphic layer element is loaded and its content file is missing, the element still ends up in the element list and the content load is attempted with no file. A failed content load is also processed as if it had succeeded. Missing or failed content should be reported as a failed load, and the element should not be listed.

Today, when no already-listed element matches, the handler adds actualGraphicElement to GraphicLayerElements straight away. It then looks up the "PILOT_CONTENT_GRAPHIC_LAYER_ELEMENT_" file in _files and passes the result to _factory.Create, even when that result is null. The existing comment admits this differs from GraphicLayerLoadingCompleted, which does check for the missing file. GraphicElementContentLoadingCompleted has a related gap: it unsubscribes and then reads the stream without checking whether the operation succeeded.

I'll follow the GraphicLayerLoadingCompleted pattern. I look the file up first. If it is null, I invoke OnGraphicLayerElementLoaded with null and return, and I add the element to the list only after that check. In the completion handler I test operation.IsCompletedSuccessfully() after unsubscribing, and on failure I raise the same null notification and return. The null argument is probably what subscribers already treat as a failure; I still need to check that they handle it. Tests should cover three cases: a missing content file leaves the list unchanged and fires the event with null; a failed operation fires null without reading the stream; the normal path is unchanged.